When GetSymbols runs again with the same class type and month, it clears the loaded series, drops all subscriptions, and resets the selection before returning early. The user is left with an empty view and no live data. Re-selecting the same class and month should keep what is already loaded.

GetSymbols currently calls ResetSelection, UnSubAll and ClearData unconditionally at the top. Only after that does it compare m_classTypeCode_month with SelectedClassType.Code plus "," plus SelectedMonth. When they match it returns, so the early exit runs after the data and subscriptions are already gone and nothing reloads them. The cache key exists to avoid redundant work, but its early return is harmful as the method is ordered now. The fix is to move the three teardown calls into the else branch so they run only when the key differs and a new load is about to start. I prefer this to dropping the early return, which would needlessly unsubscribe and refetch everything.

One edge case changes. When SelectedClassType is null, the method no longer clears anything. I still need to check whether any caller relies on GetSymbols to wipe state in that case. A test should cover two things. Calling it twice with the same class and month should leave the series and subscriptions intact. Changing either value should still clear them and reload.